In the console host, the car-park selection screens cannot open. They ask the dependency service for a map and for the application's injection container, and the host registers neither. The headless tests walk through menu entries such as "My favourite car parks" and "Save my location", and those screens need to work there the way they do on a device: showing a map around the user's position.

At startup the host registers a few platform services through DependencyService.Register: analytics, the third-party application launcher and the platform utils. Each has a small private nested class. The map service and the dependency-injection container interface from TalraNix are missing. Any screen that fetches them with DependencyService.Get probably gets null and fails as soon as it builds its view. I follow the same pattern and add two more private nested classes, one for each, registered next to the existing ones. The container implementation should return the existing TalraNixApplication.Container and not build a fresh Unity container. Otherwise, whatever the screens resolve would differ from what the rest of the app registered.

The map implementation ignores the OperatingSystemMapsScheme argument, because the host has only one kind of map. It returns a MapControl spanning 1 km around Position. I still need to check that Position is available and set before a car-park screen asks for its map. A test should open the screens that depend on these services and confirm that they reach their page and do not fail.